In ReflectedReceiverLights, two places fetch FlightGlobals.ActiveVessel into throwaway locals named `v` and `v2`. The names say nothing about what the vessel is for, and one exists only because `v` is already taken. This is a naming cleanup only: each local should be named for its role, with no change in behaviour, so the lighting code is easier to read and maintain.

The revision-refresh block reads FlightGlobals.ActiveVessel into `v`. It uses the vessel's GetWorldPos3D as the observer position, or falls back to lighting.Observer when there is no vessel. That observer is then passed to SampleReflectedLights. Later, the exposure and slot-ordering pass does the same lookup into `v2` to compute `origin`. The names are opaque, and the numeric suffix only exists to dodge the earlier name. I'll rename them `observerVessel` and `originVessel` so each name matches the position it feeds.

I'm keeping this a pure rename. Hoisting a single shared lookup is tempting, but the two reads happen at different points and are not guaranteed to see the same active vessel. Merging them would be a behaviour change, not a cleanup. The null fallbacks to lighting.Observer stay exactly as they are. Nothing outside these locals refers to them, so no other code needs updating. A test only needs to confirm that observer and origin still resolve to the vessel position when a vessel exists, and to lighting.Observer when it is null.